The zip helpers in ObjectStore.io leak file handles when anything goes wrong partway. If the source file cannot be opened while zipping, the half-created .zip output stays open. If extraction fails on some entry, the archive being read and the file being written are left open. Separately, UnzipFileWithSubDir fails on archives that hold explicit directory entries or files nested more than one folder deep, because the needed folders are never created. Failures should release every stream, and nested archives should extract with their full folder structure.

The zip routine creates its ZipOutputStream over a new .zip file and then calls File.OpenRead on the source. If that open throws, the output stream is never closed, so the partly created archive stays locked until the stream is finalized. Both unzip methods open a ZipInputStream and call s.Close() only after the loop ends normally. Any exception inside the loop skips that call and also leaves the current streamWriter open. That includes a rejection from GetPathInside, a failure in File.Create, or a corrupt entry during reading. The writer is a local declared inside the loop body, so nothing outside the loop can close it.

In the zip method I wrap only the OpenRead call. On failure I close s and rethrow. That is the smallest change that stops the leak, and it leaves the rest of the method's flow alone. For the unzip methods I move the streamWriter declaration above the loop, initialize it to null, and wrap the loop in try/finally. After each entry is written and closed normally, I set the variable back to null. The finally block can then close a writer only if it is still open, and it always closes s. I prefer this to nesting a using block per entry. The code already closes things by hand, and a single finally covers both the reader and whichever writer is current. I keep the loop bodies at their current indentation to keep the change readable.

The nested-folder problem is in UnzipFileWithSubDir. It treats only the first path segment as a folder. For docs/a.txt it builds dDir\docs and writes the remainder under it. For docs/sub/b.txt the remainder is sub/b.txt, and dDir\docs\sub is never created, so File.Create throws. A directory entry such as docs/ is also sent to File.Create, which tries to create a file at the path of the folder dDir\docs itself. I handle entry.IsDirectory first. I create the folder at a path that GetPathInside has checked against dDir, then continue. For slash-containing names, after sFailFullPath is checked, I create Path.GetDirectoryName of that path. Because the folder comes from the already-checked path, it stays inside the target. I update the comment to say that deeper folders now come from the checked file path. UnzipFile keeps its documented rule that parent folders must already exist.

There are edge cases to check. A directory entry for the first segment followed by its files should still work, because creating a folder that already exists is harmless. A zero-length file entry still gets created. Resetting streamWriter to null after each Close matters, because otherwise the finally block would close an already-closed stream. That is probably benign, but it would hide intent.

Tests should cover the following cases. Zipping a missing source throws, and afterwards the output .zip can be deleted. Unzipping an archive whose entry GetPathInside rejects throws, and afterwards both the archive and any partly written file can be deleted. UnzipFileWithSubDir extracts a/b/c.txt and explicit directory entries into the matching tree under dDir.